When deleting locations fails, the app still reports "Locations Deleted" in green. The status bar should only claim success when deletion actually worked and otherwise show an error. Separately, the export-failure message should appear reliably when export fails on a background thread.

Right now the delete handler wraps the loop over `mainViewModel.DeleteLocation` in a try with an empty catch. `SetStatusText(PositiveColor, "Locations Deleted")` runs after the try/catch, so it fires even when an exception was swallowed. The user is told the delete succeeded when it did not. I'll move the success message to the end of the try, after the deletion work, and have the catch set an error status, "Could Not Delete Locations", with `ErrorColor`. The check afterwards on whether any location `IsActive` keeps running either way. That is fine, because it only reflects whatever state is left.

In the export path, the error branch calls `SetStatusText` directly. The neighbouring code already wraps `EnableSpinnyGif(false)` in `Application.Current.Dispatcher.Invoke`, which suggests this block runs off the UI thread. Touching the status control from there probably throws or fails silently. I'll wrap the error call in the same dispatcher invoke. Whether the success branch needs the same wrapping is still worth checking. For testing, force `DeleteLocation` to throw and confirm the error text and colour appear. Then force an export failure and confirm the error message shows without a cross-thread exception.